Loading book text into a project this way does not leave each chapter holding exactly the supplied text; the existing chapter content seems to leak into the result. Each chapter written should end up matching the input, including re-runs over books that already have content.

For each book, the code finds chapter markers with chapterRegex and cuts the text into slices. The first slice starts at 0, so it carries whatever precedes the first chapter marker. Each slice goes to scrText.PutText with true as the third argument. If no chapter marker matches, the whole text goes to chapter 1. I still need to check PutText's signature, but that flag probably makes the write merge with, or depend on, what is already stored. That would explain chapters not matching the input. Passing false should make each call a plain replacement of that chapter.

Both call sites need the same fix: the no-chapter fallback and the per-chapter loop. Otherwise books without markers behave differently. The slicing logic and the null last argument stay as they are. A test should fill a book with different content, run this import, and check that each chapter equals its slice of the input, with the header text kept in chapter 1. Running the import twice should give the same result, with nothing duplicated.